The context code that loads system parameters, such as EXTERN_DMSPATH_UC, at startup opens its ODBC connections with a connection-string field that no longer matches the one the base context fills in during initialization. The Unides and Bririvan connection strings are being sorted out across the project. These reads must use the connection the base context actually prepares. Otherwise the system parameters are read from the wrong database, or from an empty connection string, and the DMS paths come out wrong.

At present, two places in this context class read system parameters, and each opens two separate OdbcConnection instances built from _sUnidesConnStr. The first connection loads one parameter. The second loads EXTERN_DMSPATH_UC through LoadSysPara. Both reuse iGlobaleSys_ID and sBemerkung, overwriting them. The comment before base.Initialize says the connection string the base sets there is what LoadSysPara and GetPropertys depend on. The value passed in is CDBContext.GetUnidesConnStr(...). The connection strings are being re-assigned across the project, so the field that holds that prepared string is now _sBririvanConnStr. The ArchivFileLink code moves the other way, from BririvanConnectionString to UnidesConnectionString. Leaving _sUnidesConnStr here would point these reads at the other database, or at nothing.

I could instead keep the old field name and change the base class back. But the other files are being moved to the new assignment, and they now qualify Context types as Dralalio.Context. Reverting in one place would split the naming again. So I switch all four connection constructions here to _sBririvanConnStr and update the comment so it names the field these calls really rely on. The call to base.Initialize and the LoadSysPara calls stay exactly as they are. Only the connection source changes.

I still need to check every other use of _sUnidesConnStr in this class and in anything deriving from the base context, and confirm what base.Initialize stores in each field. A test should initialize the context with known ini paths and check that EXTERN_DMSPATH_UC and the first parameter are read through the connection built from GetUnidesConnStr. It should also check that both methods give the same values.